The remoting wrappers that hand colour arguments to the native swatch (SetColor, SetAColor, InitColor, InitAColor) reach the underlying object by casting each argument to IImplementable with `as` and then reading Implementation. The casts are noisy, some are redundant, and a wrong argument type only shows up at runtime as a NullReferenceException. The same pattern repeats across the other remoting wrappers. I want these wrappers to read the underlying object straight from the argument's own type, so the compiler checks it. Null must still pass through as null, and results must still be wrapped as they are today.

Today each swatch wrapper does the same thing to a non-null argument. It casts the argument to its own declared type, which changes nothing since c is already an IColor or IAColor. It then applies `as IImplementable`, dereferences the result to read Implementation, and casts that back to the colour interface. If an argument did not implement IImplementable, the `as` would yield null and the member access would throw NullReferenceException. That error points nowhere useful. It is also a check that belongs at compile time.

I want to read Implementation directly on the typed argument. That only compiles if the colour interfaces, and the others the sibling wrappers touch (IPoint4, IIATSNotifyCallback, IMatrix44, IValue and so on), expose Implementation themselves. I probably need to confirm that for each one before relying on it. I considered a hard cast such as `(IImplementable)c`, which throws InvalidCastException instead. It still defers the failure to runtime, though, so direct access is better: with it the misuse cannot compile. The outer cast of Implementation back to IColor or IAColor stays, because Implementation is probably typed more generally than the interface. The null check in front of each call stays as it is. The RAColor wrapping of results from SetAColor and InitAColor, along with the null-stays-null rule, is untouched. The comment above SetColor still talks about the as-cast being dereferenced, so it will need a look so it does not describe code that no longer exists.

Tests should pin the behaviour that callers see. Passing null to SetColor, SetAColor, InitColor and InitAColor should give Impl a null. Passing a wrapper should give Impl the wrapper's underlying object. A non-null result from SetAColor or InitAColor should come back as an RAColor sharing the same __Sync, and a null result should come back as null.